The Exchange public-folder API routes lack some of what they need from the public-folder transaction. They cannot load a folder's row, whether for any caller or only for one who can see its organization. They cannot read or save its client permissions, sender lists, addresses, or the mailbox and groups it points to.

Listing public folders returns folders from every organization, not only the caller's. A permission saved in the panel never reaches the Exchange server, so the folder's Default user keeps its old right. Callers should see only their own organizations' folders, and a saved permission should take effect on the server.

Today the listing in the public-folder transaction filters only by the requested OrganizationId (0 means all) and by a case-insensitive match of SearchTerm against the name. Nothing looks at who is asking, so any caller can list any organization's folders. The transaction also has no plain row accessors. The routes need to load the ExchangePublicFolder row, its ExchPublicFolderClientPerm rows, accepted and rejected senders, email addresses, a mailbox's primary address, and distribution and unified groups by id. Without these, the controller cannot serve the permission and detail endpoints.

For scoping, the search DTO gets an ApiUserId that is ignored on the wire and filled from the signed-in user, with 0 still meaning unrestricted. I give the transaction an Organizations property and keep a folder only when GetOrganizationDetails(apiUserId, folder.OrganizationId) returns something. That call cannot run inside the repository query, so the filter runs after ToList, which costs one lookup per folder. The per-row overload GetExchPublicFolders(id, user) applies the same test and returns null when the caller cannot see the organization, so a route can answer not-found instead of leaking the row. Organizations is set by property like Endpoints, so I still need to check that whatever builds the transaction assigns it. If it does not, any listing with a non-zero ApiUserId that finds a folder fails.

Saving permissions has to reach the server, not just the row. The right goes to the folder's Default user, which is the user standing for its own organization. I build the flags in the order of AccessRights: Owner (HasOwner or HasFullAccess), PublishingEditor, Editor, PublishingAuthor, Author, then HasReadOnly. The first true flag gives the AccessRights entry at that position, so the most permissive one wins, and "None" is used when no flag is set. HasReadOnly sits at the position of "Reviewer". I push the right through Run with UpdatePublicFolderClientPermission before touching the database. If the server refuses, I throw an HttpResponseException carrying the server's status code and message and leave the row unsaved, so the panel and server do not drift. Writing the row first and rolling back would be harder to keep consistent.

For addresses, a folder that is not mail-enabled has none, so I skip the server call and return an empty list. Otherwise each address is marked IsPrimary by a case-insensitive comparison with PrimaryEmailAddress. Row(publicFolderId) is used there, and I should check how it behaves for a missing id. The panel never creates mailbox plans, so GetMailboxPlanDetails returns null rather than querying anything. Client-permission saves go through a UnitOfWorkScope, and the accepted and rejected sender lists reuse the existing getters, falling back to empty lists.

Alongside this, the transaction interface gains the same members, and the search DTO gets ToSearchCriteria(user) so controllers fill ApiUserId from the user and not the request body. New DTOs cover recipient addresses, folder details and mailbox plans. A small client wraps add and remove and throws refused statuses as error responses.

A test should drive the routes end to end against a recorded server. It should create a folder as the host, see it listed for its organization, and set Editor through the permissions route. Reading the permissions back should show HasEditor, and asking the server should show Default holding "Editor". After a delete, the folder should return not-found. It should also check that a remote add and a name without a domain are refused.